The social-login wrappers carry misspelled identifiers. The Twitter wrapper's login-state flag is named `IsAuntifivated`, and the same misspelling appears in the Facebook wrapper. Nearby code has similar slips, such as `TriggereFacebookIsBusy`, `IsFrindsInfoLoaded`, `GetuserInfo` and `EnqeueButtonPress`. These names make the code harder to search, read and review, and they invite new call sites to copy the typos. We want correctly spelled names across the social and menu code, with no change in behaviour: login, logout, user-info and profile-image paths should work exactly as before.

In this Twitter wrapper, a private static bool tracks whether the user has authenticated. DoLogin checks it to decide whether to start authentication. The logout path reads it and clears it inside the UNITY_ANDROID block. The user-info and profile-image getters require it together with a non-null SPTwitter.twitter.userInfo. OnAuth sets it to true. The failure/reset path clears it alongside IsUserInfoLoaded and the global logged-in flag. The only problem is the name, `IsAuntifivated`, which is a misspelling of "authenticated".

The fix is a plain rename to `IsAuthenticated` at every reference. The field is private, so within this class the rename cannot break outside callers. Because it is static, it also does not affect any serialized Unity inspector data. I am not touching SPTwitter.AuthificateUser. Although it looks similarly misspelled, it belongs to the plugin's API, and renaming it here would break the call. It has to stay exactly as the plugin spells it. The Facebook wrapper gets the same field rename plus `IsFriendsInfoLoaded` and `TriggerFacebookIsBusy`.

`GetUserInfo` and `EnqueueButtonPress` are public or shared members, so their declarations and every call site in other files, such as GUIMainMenu, have to change together. I still need a project-wide search to confirm that no call site, including any inside `#if` blocks, keeps an old spelling, because the compiler only checks the active platform's code. There is no logic to test as such. The checks that matter are that the project compiles with UNITY_ANDROID defined and without it, and that a manual login, logout and re-login cycle on Android still toggles the authenticated state and the displayed user info as before.